SDK methods report failures with bare numeric codes: 3002 for "not authorized", 4000 for a bad argument and 4001 for a client-side exception. These numbers are scattered across every bucket, such as messages, coupons, custom properties, rankings and logs. They are hard to read and easy to mistype. Callers should be able to refer to these codes by name. The numeric values callers receive must not change.

Today, DeleteMessages guards its call with AssertCallback. It checks authorization first and answers with NZResult(3002). A null messages list and an empty one each get NZResult(4000, ...). Inside the response handler, a caught exception becomes NZResult(4001, ex.ToString()). The same literals recur in the coupon, custom property, ranking and log methods. Nothing ties 3002, 4000 and 4001 to their meanings. A typo would compile silently, and reviewers have to remember the table.

I'll build each result from a named code on NZResult instead: NZResultCode.NotAuthorized, InvalidParameter and ClientException. That needs a constructor that takes the code type, and that constructor lives outside this method. I still need to look at how the existing int constructor relates to it. The named codes must map back to exactly 3002, 4000 and 4001, because comments and callers elsewhere still talk in those numbers. The order of checks and the message texts stay as they are. Only how the code is spelled changes. A test should drive DeleteMessages unauthorized, with null messages, and with an empty list. It should assert that the codes are still 3002, 4000 and 4000, with the same messages.